When the game starts, analytics records a pause (Umeng onPause) even though the app has not gone to the background. After that, the pause and resume reports can drift from the app's real state. Every analytics pause or resume report should match the actual app state. At startup no pause should be reported.

Right now OnApplicationPause takes no arguments. It reads isPause, which starts as true, calls UmengController.onPause when it is true and onResume with umengAppKey and the channel otherwise, and then flips the flag. The engine calls this callback once while the app starts up, not only on real changes. So that first call reports a pause that never happened, and the handler only stays correct if every call exactly alternates. Any extra or missing call leaves it out of step with the app for good.

I'll switch to the overload that takes the bool pauseStatus. I'll set isPause from that value before branching and drop the toggle, so every report follows what the engine says. isPause can keep its initial value of true, because it is always overwritten before it is read. The comments need new text. The menu test should check that startup produces no "onPause" and that background, foreground, background gives onPause, onResume, onPause.